A player spawned with gun type NONE crashes the controls. Start in FiringControls calls GetComponent on a Gun that was never instantiated. The per-frame aiming and the fire input also dereference the missing gun or weapon script. MobileControls has the same problem, because its animator calls assume a tagged "Weapon" object exists. An unarmed player should work normally. It should move, and the enemy locator should still lock onto and label targets such as "NEAR". Tapping the attack area, in touch or mouse mode, should do nothing and fire no bullets.

In Start, the Gun is instantiated from Resources only inside the block that handles a real gun type. The lookup of weaponScript from Gun sits after that block closes, so with GunType.NONE, Gun is null and GetComponent throws before the screen scaling is set up. Even if Start survived, later code assumes both objects exist. The target-tracking branch computes forward from Gun.transform.position. The rotation step slerps Gun.transform.rotation every frame. One-hand mode starts the AutoFire coroutine. The touch and mouse attack branches on the lower-right quadrant go on to use the weapon.

I want "no gun" to be a legitimate state, not something patched up after the fact. So I move the weaponScript lookup inside the block that creates the Gun, which leaves weaponScript null when there is no gun. I then guard each use at its entry point. One-hand auto-fire only starts when weaponScript is present. The attack quadrant condition also requires weaponScript, so a press there simply does nothing. The forward vector and the gun rotation are only touched when Gun exists. The target lookup and the behind-you event stay unconditional, so the locator keeps working.

One alternative is to spawn a dummy weapon for NONE. That would make the player fire or animate, which defeats the point. Another is to bail out of FixedUpdate early when there is no gun, but that would also kill the enemy locator text, which the unarmed player still needs. One subtlety is that forward keeps its previous value when Gun is null, and it is still normalised and fed into LookRotation. That is harmless because nothing uses the rotation without a gun. Probably forward starts as a non-zero default, but that needs a check.

MobileControls needs the same treatment. It finds the object tagged "Weapon" in its setup and then calls anim.SetBool("isMoving") in several touch and mouse paths. It should tolerate a missing weapon and skip those calls. The test should destroy the armed player and spawn one with GunType.NONE. It should then place an enemy nearby, press in the attack quadrant, and step a couple of frames. Finally it asserts that the locator reads "NEAR" and that no bullets exist.